Reading cell values and document properties into strings is fragile in this code. These reads feed the save-as name, the saved FPSaveAsName property and the scan of the title sheet's header row. An empty cell can come back as null and make the following ToUpper fail instead of being treated as blank. The calls are also resolved at run time rather than compile time. These reads should always give a plain string, with empty meaning blank, so the core logic can be exercised from tests.

Range.Value and the custom document property Value probably come through as dynamic here. Convert.ToString on them is then bound at run time, and its result is dynamic too. With a null value, the run-time binder may pick the string overload, which hands back null rather than an empty string. In the header scan in GetTitleSheetLocations, ToUpper runs before the string.IsNullOrEmpty check. So an empty header cell would throw there instead of being skipped. The save-as name and the FPSaveAsName read have the same loose typing. Casting the value to object makes the compiler bind Convert.ToString(object), which returns an empty string for null. The result is then a static string, so the existing emptiness check does its job. I could wrap each read in a helper or null-check it. A cast at each site is smaller, though, and matches the same pattern used in the other files that read cells the same way. It also takes these calls off the run-time binder, which matters if tests drive this code from a host without full Office.

Other files need the same treatment wherever a cell Value goes into Convert.ToString and then Trim or ToUpper. That covers the label, tag and name columns. A test should pin down that an empty header cell is skipped without an exception. It should also check that a missing or empty save-as cell gives an empty name rather than null.